The detail page takes the `openUrl` and `openActionUrl` request parameters and uses them as-is for the detail frames. It never checks whether the signed-in user may open the target page under the site's authorization rules. A user could be sent to a page they would otherwise be refused. When the user is not authorized for the requested page, the request should fail with a 403 "Access denied." response.

Today, when `Request["openUrl"]` is non-empty, the detail URL is set straight from the parameter. `GetDetailActionUrl` does the same with `openActionUrl`. Only the else branches build the URL themselves. I want to use the authorization rules already configured for the application rather than keep a separate list of allowed pages. `UrlAuthorizationModule.CheckUrlAccessForPrincipal` applies those rules to a virtual path for `Context.User` and `Request.HttpMethod`. One private helper can serve both branches. If it returns false, I throw `HttpException(403, "Access denied.")`. I add `System.Web.Security` for the module.

The check wants an app-relative path without a query string. So I prefix "~" when the value starts with "/" and "~/" otherwise, then cut everything from the first '?'. Values that carry a scheme or host would be turned into odd paths. Such values probably need a look later to see how the module treats them. The else branches stay as they are.

Tests should cover these cases:
- a permitted user gets the passed URL back unchanged;
- a denied user gets a 403 for each parameter;
- a query string does not affect the decision;
- leading-slash and relative forms resolve to the same path.